Many assertions in the animation controller tests pack several conditions into one Assert.True joined with &&. When one of them fails, the test only reports that false was not true. It doesn't say which condition broke or what value it had, so a failure means a debugging session instead of a quick read. The tests should report each expectation on its own, with the expected and actual values wherever the assertion library can show them. The same goes for one-line helper bodies and for statements chained on one line, so the tests read and fail clearly.

Right now the mount test in AnimControllerTests checks the rider's parent name and world position in a single Assert.True. Then it checks the horse's IsMoving flag, its animator state hash and the rider's IsMoving flag in another, and it folds the IsOpen checks into a local `open` bool that is carried past a frame step into a later compound assertion. The fade-out test bounds the weight with two comparisons plus the `ended` flag. The morph test does the same with position and vertex count, and with the three-way null/identity check on additionalVertexStreams. Any one of these can fail, and xUnit will only say the boolean was false.

Splitting each conjunct into its own assertion fixes that. Where there is a value to compare, I use the typed assertions. Assert.Equal goes on the parent name, the Vector3 positions, the state hash from Animator.StringToHash("Move") and the vertex count of 3, so a mismatch prints both sides. Assert.InRange(fade_out.Weight, 0.49f, 0.5f) replaces the hand-written bounds. It is inclusive on both ends, while the old check was `> 0.49f`, so a weight of exactly 0.49 would now pass. That is within tolerance and not worth a special case. Reference checks become Assert.Same and Assert.NotSame: the rider's parent against _root.transform, and the first vertex-stream set against the later one. Assert.NotNull covers both stream sets being present. Plain flags stay as Assert.True or Assert.False, one flag per assertion.

The `open` local is the one subtle spot. It existed only so that the state after TriggerEndOpen could be asserted together with the state after EngineLoop.Frame. Once assertions are separate, the simple move is to assert horse and rider IsOpen true right after TriggerEndOpen, then assert both false after the frame. The order of effects stays the same, because the GetBool reads happen at the same moment as before. A failure now also says which phase went wrong.

Vector3 equality through Assert.Equal uses the type's Equals. That is probably exact component equality, whereas the old `==` on Unity's Vector3 is approximate. For the literal positions here (0, 1.5, 0) and (5, 0, 0) the values come from plain assignment or parenting, so exact equality should hold. Still, I'll watch for a float-noise failure after the change rather than assume one.

I leave the `Weight` local function's tolerance logic alone. It compares against a Vector4 with a 1e-3 magnitude threshold, which has no direct xUnit counterpart, so it still returns a bool for Assert.True. I only expand it from one line into a braced body with the loop on its own lines. Likewise `fade_out.UpdateWeight(); flash.UpdateWeight();` goes onto two lines. These are readability edits and don't change behaviour.

The same treatment is going through the sibling test classes: the runtime, sound and widget tests. Some of those also split multi-topic tests into focused facts, and that is where the consistency comes from. In this file no test needs to be renamed or split. Every test's scenario and setup stays the same and only the way it reports changes. The tests should still pin down exactly what they did before: the rider reparenting under Role-P at height 1.5 and back under _root on foot, the horse alone entering Move, IsOpen set on both and cleared one frame later, the fade weight near one half, the action having fired, and the morph's vertex streams swapping and then clearing on wrap. Each of these now fails with its own message.